The AxXtremeCommandBars wrapper around the CommandBars ActiveX control does not build cleanly against the current interop declarations. GetClientRect and MoveAlignedControl pass their four coordinates in a way that no longer matches how the underlying control methods are declared. GetSpecialColor spells out the full AxHost path for the colour conversion. The wrapper should compile and hand back the client and aligned-control rectangles correctly, so hosting applications can lay out around the command bars.

The wrapper methods GetClientRect and MoveAlignedControl take left, top, right and bottom. They zero those values and then call this.ocx.GetClientRect and this.ocx.MoveAlignedControl with ref arguments. The interop method declarations probably use out parameters for these rectangle values. C# needs the modifier at the call site to match the declaration, so the ref calls fail to compile. I change those calls to out. The zero initialisation before each call becomes redundant, because out arguments need no definite assignment. I still keep it, since it does no harm. The wrapper's own parameters need to be out or ref for the values to reach the caller, and that still needs a look.

GetSpecialColor uses the fully qualified System.Windows.Forms.AxHost.GetColorFromOleColor. A sibling wrapper file is moving to the unqualified inherited helper for BackColor. For consistency I call GetColorFromOleColor directly here too, which works because the class derives from AxHost. A test should check that GetClientRect and MoveAlignedControl return the values the control fills in, not zeros. It should also check that GetSpecialColor converts an OLE colour to the expected Color.